The map and search popups display raw localization keys such as "popup.message.whatDidYouMean" or "popup.message.no_connection" instead of readable text. Players should see the English sentences, for example "Did you mean:" or "No internet connection. Check it and try again.", and the tests should check that visible text rather than the keys. Separately, pressing the abort button on the mobile tip screen while a city is downloading should stop the download, leave no partial city file behind and bring back the menu buttons.

Today the map tests assert that PopUpManager.instance.messageText.text equals a localization key: "popup.message.whatDidYouMean" for the Kapolel suggestion, "popup.message.no_citiesSearchTowns" and "popup.message.no_citiesFound" for the town search, "popup.message.unplayableCity" and "popup.message.no_connection" for the service errors, and "popup.message.no_connection" again for the server switch and offline checks. Those assertions pass only because the message text is never resolved through localization. So they record the bug as if it were correct behaviour, and they would not catch a missing or wrong translation.

The cause is probably that the key reaches the label unchanged. Either the lookup is skipped in this path or the localization data is not loaded in the test engine. I still need to look at how NotificationHelper and the popup resolve their messages before I decide where the fix belongs. The tests should assert the English sentence a player reads. I could keep the key assertions and test localization in a separate place, but then nothing would link a given popup to the text it really shows. Asserting the final string covers both things at once. The same shift is needed in the content, menu and management tests, for example "The game content could not be loaded." and "Save and go back to the menu?", so the fix has to work for every popup, not just the map ones.

There are edge cases in the theory data. An empty city name has to produce the no-connection sentence, and "Venice" has to produce "This city can't be played. Choose another." The town-search flow shows two different messages in sequence, one before the user opts into town search and one when nothing at all is found. Both must resolve. The offline test also has to keep its quietDownloading behaviour: no popup while quiet, and the connection message once quiet is turned off.

For abort, I want a test that marks maps.isRunning as true and starts GetCity("150921582", "Kapolei") as a coroutine. It closes the tip before that, then invokes TipManager.instance.abortButtonMobile and advances 20 frames of 0.1 seconds each. The test should pin down three things: isRunning goes back to false, no 150921582.xml remains in TempMaps, and TipManager.instance.menuButtons[0] is active again.

The abort handling itself probably needs to stop the running coroutine and clean up any file written so far. I still have to check what the current abort handler does with a download that is in flight. The file check matters most, because a half-written map left on disk would likely be picked up later as if it were a complete city.